The generated EndInvoke wrappers on the IL2CPP delegate types (Touch, Scene, UILineInfo, the various bool-returning delegates) pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches its declaration. They need to line up again so these wrappers build and keep reporting native exceptions.

Each EndInvoke wrapper puts the async result handle into a single stackalloc'd slot. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null `this` pointer, that slot and an exception variable. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the result. Today the exception variable is passed with `ref`. As I understand it, the interop binding declares that parameter as `out`, so the call site has to use `out` to match. I'm keeping the binding as it is rather than changing it back to `ref`. The native side only writes the exception pointer and never reads it, so `out` describes what actually happens.

The rest of each wrapper's logic is unchanged. The exception check still runs before any unbox, so a failed call never has its return value dereferenced. If the exception variable is initialised before the call, that's now redundant but harmless. The same edit has to go into every generated delegate wrapper, including the Scene, UILineInfo and del_ret_bool_* variants, and probably others too. A test should check that EndInvoke returns the unboxed value on success and throws a managed exception when the native call fails.